Customer patience is supposed to grow by a second for each decor upgrade above level one, but the freshly created customers do not reliably get that bonus. It can also end up on the wrong clients, or be applied again when a day is reloaded. Every customer should get exactly the bonus earned, each time a day starts.

When tables are built from the level data, each client's patience bonus from GameConst.GetTimeWaitForCustomers is added through tables[i].Clients[j]. That indexes the manager's own tables list, which is still being filled in this loop: the Table for the current index is only added after its clients are built. So the bonus lands on whatever sits at that index. That is probably a table left over from an earlier load, or nothing valid at all. Meanwhile the new Client objects in cls keep the bare level Time. It would also explain a bonus that piles up across reloads.

I'll apply the bonus to cls[j] right after the Client is constructed, so it touches only the new object. Once the bonus is computed for the current scene world, the lookup itself stays the same. A test should set two decor upgrades to level 2 and check TimeWait is the plain value plus 2. It should then load another level, start again, and confirm the value is still plain plus 2 and does not accumulate.